Row dual values read back for a constraint are wrong whenever the constraint has a fixed (constant) term. The code adds the cached fixed term to each dual, as if it were a level value. The duals y are sensitivities of the objective to the rows, so the constant shift does not belong in them. Callers should get the raw solver duals for those rows.

Both dual readers, the one indexed by an idxs array and the one driven by the ic iterator, fetch y from Model.GetSolution_y(SolutionType.Default). For every mapped row they add Cache.Bfix at that index. This works whether the row goes through Nativeindexes or through Idxmap. The doc comment says this is deliberate: the fixed term is added "the same way as the level values". That is where the bug comes from. A level value is the row activity, and the constant part of the expression really does shift it. A dual is a multiplier, and moving the row by a constant leaves it unchanged. So any row with a nonzero Bfix currently reports a dual offset by that constant. I could try to subtract the constant somewhere else instead, but nothing justifies any adjustment at all. The right fix is to return y unchanged and rewrite the comment to say the fixed term plays no part.

Rows missing from Idxmap still fall back to Dom.Get_ub_item, and I leave that branch alone. The level-value readers should keep adding Bfix, and I should check that they still do. I should also look at whether other constraint subclasses copied the same Bfix addition into their dual readers. A test should build a linear constraint whose expression has a nonzero constant and solve it. It should then check that the reported dual equals the solver's y for that row and is independent of the constant. It should cover both the Nativeindexes path and the Idxmap path.